The heartbeat budget check returns its own heartbeat-only decision type, while other lobby producer decisions probably use a separate one. That makes callers compare against two different enums for the same serve/refuse idea. Heartbeat classification should report the same shared producer disposition as the other producers.

In this file, OnlineLobbyProducerBudget.ClassifyHeartbeat is called in three places. The first follows the sequence increment and checks HeartbeatLastServedSeconds. The second is the grace path, which checks GraceHeartbeatLastReplySeconds. The third is the early-return guard next to CloseRequested. Each call compares the result against OnlineLobbyHeartbeatDecision.Serve. I want the budget to return one shared disposition type, LobbyProducerDisposition, so heartbeat decisions line up with the other producer decisions. The alternative is to keep a heartbeat-specific enum and map it at each call site. That keeps two names for the same meaning and invites drift, so I am not doing it.

The change to ClassifyHeartbeat's return type happens in the budget class itself. In this file I only swap the compared enum. The equality check stays equality, and the two inequality checks stay inequality. The comment that a refused budget keeps the previously pending pong sequence still applies unchanged. Any other callers of OnlineLobbyHeartbeatDecision, including tests, still need a look. Tests should confirm that a served heartbeat still advances the pong, and that a refused one keeps the earlier pending sequence on both the normal and grace paths.